The About screen's code is hard to read and risky to maintain. Many names are cryptic or misleading: XHelpPage, HelpSeite, DIED, XID, BTNAWS, IHA_True, IHI_Register, PWDsha256, and two locals, Mdata and MData, that differ only by case. The Amazon sign-in handler builds several URIs it never uses, and stored settings are converted to strings when they probably already are strings. I want these names to say what each value or handler is for, and the dead code gone. The screen's behaviour must not change at all.

This fragment shows app and device info, opens a help feed, and links or unlinks the Alexa skill. The logic is simple, but the names hide it. The help fragment is XHelpPage and its transaction is HelpSeite. The displayed device ID is DIED, and the source for the Base64 auth token is XID. The "aws is linked" flag is BTNAWS in two places. The dialog handlers are IHA_True/IHA_False for linking and IHI_True/IHI_False/IHI_Register for unlinking. In CompletedAuth, the tokeninfo reply is split into Mdata and the profile reply into MData, which is easy to misread. PWDsha256 in Encrypt suggests a hash, but it is just the result of Crypto.Encrypt on the combined password.

I will rename each one by its role. That gives HelpPage and HelpTransaction, ShownDeviceID and TokenSource, and AlexaLinked. The handlers become LinkDialog_OK/Cancel and UnlinkDialog_OK/Cancel/Other, so the button wiring reads naturally. The parse arrays become TokenInfoFields and ProfileFields, with EmailIndex, FieldIndex, Field and EmailPair for the loop. PostResponse and SuccessResponse replace WResponse and RespTXT, and DerivedKey replaces PWDsha256. I will keep German UI strings and the locals Hinweis, title, button1 and button2 as they are, because they do not mislead.

In the link handler, AmazonURL, AmazonProfile and EUSB are built but never passed anywhere. Only the full authorize URI reaches the intent. I will drop the unused ones, call the remaining URI AmazonAuthUri, and remove the trailing return. I will also fix the comment that still says "Only TestRUri", since that name goes away. The intent target, the ClearTop flag, the ToastURL and AmazonAuth extras, and request code 7001 all stay the same.

The retrieve.ToString() calls look redundant, because the same variable has .Contains("1") called on it elsewhere and is compared with null. So Vretrieveset probably returns a string, but I still need to check its return type in utilitys. If it returns object, assigning it directly will not compile. The SDK check changes from casting SdkInt to int and comparing with 24 to comparing with BuildVersionCodes.N. That is the same API level, and it makes the "API 24" comment easier to follow. It needs Android.OS to be imported, which I should confirm. I could also replace the comma-splitting JSON parsing or the fragile "OK" text check on the response. Either would change behaviour, though, and the existing comments describe those quirks on purpose, so I will leave them alone here.

Everything I rename is private to this class. The field has no access modifier, so it defaults to private, and the handlers are private methods. No other file should need edits, but a quick search for the old handler names is still worth doing. The comments near each block describe behaviour, not names, so almost all of them stay valid. The tricky part is the email loop: if more than one field contains "email", the last match still wins, and the renamed indices have to keep that.

Tests should pin down the observable behaviour that is meant to stay fixed. For an ID longer than 8 characters, "abcdefghij" should still give the Base64 of "abcfgh". Shorter IDs should be encoded whole, and the token should still come from DeviceHardwareID even when a stored DeviceID is shown. A stored "aws" value containing "1" should label the button "Alexa Skill deaktivieren". The link dialog should launch WebPageToastExpress with the same extras and request code. On devices below and at API 24, the privacy link should go through the matching Html.FromHtml overload.